When a ZUS title definition is saved through the "Dopisz definicję" window with a payer rate that differs from the insured person's rate, the algorithm 14 it creates gets a weight such as "50,00". The person's ZUS contribution then comes out scaled by that weight instead of being rate times base. The contribution must stay rate times base unless the weight is a real share.

Right now the calculation builds the symbol dictionary from robSymbole and, if alg.wagaWyrazenie is not null or whitespace, evaluates it with KPObliczWyrazenie and multiplies the result in as the weight. It does this for every algorithm. Algorithm 14 is the ZUS-title contribution, and its weight only means a share when a single rate serves as both the insured's and the payer's rate in the title definition. The way KPLPEtap30_KwotyWolneOdPotr handles it probably works the same way. The window's save path seems to write a weight like "50,00" even when the payer rate differs, so that value gets applied as a multiplier by mistake.

I won't try to fix the saved weight. Existing definitions already carry it, so I decide at calculation time instead. For nrAlgorytmu 14, I count rows in KPSlTytUZUSDef where KodProcSklUbezp and KodProcSklPlatnik both equal alg.kodSklPodstawy and the insured or payer contribution code equals alg.kodSkladn. If the count is zero, the weight is 1 and the expression is ignored. The kodSklIlosc multiplication still applies afterwards. The lengths passed to AnsiString use Math.Max(1, …) so that empty codes do not break. On the test side I need a separate payer-rate component, stopaPlatnikaZus, and cleanup that also deletes KPAlgorytmy rows by KodSkladn, because the window-style path inserts its own algorithm. A second test variant should show that a definition saved the window's way still produces rate times base.